The shrine panel's "can open" state is wrong, and repeated loads of the panel pile up update loops. Each load leaves another loop running, and those loops fight over the shrine state. The open indicator should be enabled whenever any slot has earned experience or hit the cap, not only when the last slot has. It should also never flicker because stale loops keep running.

Each panel load calls behavior_.StartCoroutine(DoUpdate()), and DoUpdate loops forever with while (true). Nothing ever stops those coroutines, so after a few loads several loops run each frame. Each one writes shrineState_, calls SetCanOpenShrine and refreshes items. I'd rather not track the Coroutine handle and call StopCoroutine, because I'm not certain how the behavior wrapper exposes that. Instead I keep an integer version on the controller and bump it before starting the new loop. Each coroutine captures the value at its start and exits once it no longer matches. I check again right after the yield so a superseded loop doesn't do one last pass of work.

The second bug is inside the per-slot loop. SetCanOpenShrine is called once per slot, so the final slot decides the result. A noExp last slot disables opening even when earlier slots have experience. I'll keep a local canOpen flag per pass, set it in both the experience and max branches, and make the noExp branch call SetCanOpenShrine(canOpen) so it can't clear an earlier true. shrineState_ still ends up reflecting the last slot, and I'm leaving that alone. Tests should cover a mix like experience in slot 0 with an empty last slot, which must stay openable. They should also check that after two loads only one loop updates.